The top HUD built for the headless game host has resource meters but no quest parts. Its quest container holds no city goal, no story quests and no event HUD. Tests therefore cannot go through the HUD the way a player does. They have to collect the city goal through QuestService directly, or open the city goal dialog and the events list by hand. The top HUD should carry its city goal, story quest and event parts, each with working drivers. Collecting and opening then happen from the HUD itself, and the event timer shows on its text.

Right now settings["TopHudController"] is the same Meters action that ResourceTopHudController uses. It fills in the gold, stone and other meters plus the jewel bank meter, and nothing more. The questPartContainer field is never set, and none of CityGoalHUDController, StoryQuestHudController or EventQuestHudController exists under it. That is why the tests fall back to calling QuestService.CollectQuest with a throwaway GameObject, or to calling ShowDialog for CityGoalDialogController and TaskListDialogController. I want the tests to reach those dialogs through the HUD parts' OnCollectButton and OnDisplayClicked, as a player would.

I'll turn the TopHudController setting into a lambda that still calls Meters and then calls a new QuestParts step. ResourceTopHudController keeps plain Meters, because only the top HUD has the quest container. QuestParts builds the container with Blanks.Child and gets a fresh resolve from SceneReferences, the way other builders here probably do. Under the container it adds a CityGoalHud, a StoryQuestHud and an EventQuestHud. I could leave the HUD controllers to find their factories on their own, but I set driverFactories explicitly. The story and event controllers each get an array holding the factory that sits on its own object, so nothing depends on a lookup whose order I haven't checked.

The event factory needs settings. competitionGroupFilter is { 0 }, because the seed's events are in group 0. The warnings go at 60 seconds after the start and 120 seconds before the end. The event's view (QuestInfoViewController) also has a timerDriver blank. Elsewhere in the table it would come out with default components, so I'm adding an entry that gives it a TMPTimerDriver, since the rest of that view uses TextMeshPro. If the group filter were wrong the event HUD would have no driver, and the test's OnDisplayClicked would probably find nothing to open. Whether an empty filter means "all groups" still needs a look, so I set it outright.

The tests should pin down the following. Collecting from the HUD's city goal raises CityQuest 1 to visibleLevel 2 and pays 500 gold, and the burst still reaches the gold meter. Tapping the goal afterwards opens its dialog showing "2/3" with the collect button hidden. The event HUD's OnDisplayClicked opens the task list, and the harvest card in it shows its collect view. No logged exceptions should come from the new parts.